Two problems need fixing. When Qty is one or less, the first database controller is left open before a fresh one replaces it, so connections leak. Separately, category results fetched over several pages are not accumulated: each page overwrites the previous one, so only the last page survives. Both should be fixed.

In the first spot, the comment says a new SQLCtrl is needed because, when Qty is above one and there are no serial rows, the earlier using block has already disposed the first instance. The implication is that for Qty of one or less, that using path is not taken, so the old mySqlCtl is simply overwritten while still holding a connection. I dispose it only when Qty <= 1, matching the comment's condition, so I don't double-dispose the instance the using block already released. I should still check that the Qty > 1 path always goes through that using block, including when serial rows do exist, since the comment only covers the no-serial-rows case. Wrapping everything in a single using would be a bigger restructure than this needs.

In the paging loop, the foreach over CommonCallResposne.data assigns the whole data list to rcategory on every iteration. Each page therefore replaces rcategory, and only the last page survives. Adding each CommonListResponse to rcategory accumulates across pages instead. This assumes rcategory is initialized as a list before the loop, which I need to confirm. A test should fetch multiple pages and check that the total count equals the sum of all page sizes.